The wave setup code in the wave controller uses local names that say little about what they hold. The two stage-counter multipliers are called waveM and waveM2, which hides that one comes from the normal wave counter and the other from the difficult one. The loop that spreads leftover health over spawns uses random and toSpawn for the chosen spawn and the amount of health added to it. Anyone reading or debugging wave health has to work out what each name means. Please give these locals clear names. Behaviour, log output and debug display must stay exactly as they are.

Right now the wave health setup builds two BigIntegers from Math.Pow. One raises GlobalConfigManager.Main.WaveMultiplier to WaveData.Data.NormalWaveMultiplier. The other raises WaveMultiplierX to DifficultWaveMultiplier. They are stored as waveM and waveM2, multiplied into mult, logged, and passed to DebugDamageInfo.Instance.SetFormula. Later the while loop keeps picking a random entry from _currentWave.EnemiesToSpawn into a local called random. It computes toSpawn as the larger of half of _averageHp and one, caps it at remainingHp, adds it to that entry's Hp and subtracts it from remainingHp. Nothing here is broken. The problem is readability: random reads like the RNG and not like the chosen spawn, and toSpawn sounds like a count of enemies when it is really an amount of health.

I am naming the multipliers after the counter each one comes from, normalMultiplier and difficultMultiplier. That matches the existing comment about separate bases per stage counter. In the loop, spawn names the picked entry and chunk names the slice of health handed to it. I am renaming only and leaving the arithmetic alone. That includes the BigInteger truncation of Math.Pow, which the nearby comment already flags for bases below 1, and the one-unit floor that keeps the loop making progress. Changing any of that would mix behaviour changes into a readability pass. Other files are getting the same kind of treatment, for example pickFromPool becomes enemy and s becomes skinId in the enemy spawner, so this stays consistent with them.

Every use has to move together: the product, the Debug.Log concatenation, the SetFormula arguments, and each reference inside the loop. The log text is built from values, not names, so its output stays the same. A test should pin down that for fixed config and wave data the total HP spread over EnemiesToSpawn equals _currentWave.Hp, and that the logged product and SetFormula arguments match what they were before.